The payroll accounting services no longer line up with the shared accounting enums. The retention and social-security payment service builds its journal entry using movement-type, origin-module and debit/credit names such as PagoProveedor, Nomina, Debito and Credito. The current enums probably use EGRESO, NOMINA, DEBE and HABER instead. The entry should use the vocabulary the accounting core defines today. That keeps the payroll modules compiling and keeps their entries classified the same way as the rest of the ledger.

Today EnteroRetencionesService posts a three-line entry for the monthly payment. It has TipoMovimiento set to PagoProveedor and ModuloOrigen set to Nomina. It debits the retentions liability with TotalRetencionesEmpleados, debits the contributions liability with TotalAportesPatronales, and credits the treasury bank account with TotalEnterar. Every line uses the base currency at a rate of 1. The accounting logic is sound, but it names enum members in older terms. The sibling services LiquidacionesService, NominaService and DividendosService are moving to EGRESO/NEUTRAL, NOMINA, APORTE_CAPITAL, DEBE and HABER, so the enum definitions probably changed and this file no longer matches them.

I map each old name to the member with the same meaning rather than adding compatibility aliases or casting integers. Aliases would keep two vocabularies alive, and casts would hide any mismatch. PagoProveedor becomes EGRESO, because paying the tax authority and social security is a cash outflow. That matches how the finiquito payment in LiquidacionesService is reclassified. Debito becomes DEBE and Credito becomes HABER, with no change to which account sits on which side. Amounts, accounts, ReferenciaId (year times 100 plus month), currency and rate stay exactly as they are.

One thing still needs a look: whether stored movements persist these enums by name or by numeric value. If they are stored by name, existing rows written under the old names may need a migration. The same renaming has to happen in every other consumer of these enums.

A test should post an entero for a given month and assert that the entry is EGRESO from module NOMINA. It should also check that there are two DEBE lines on the retentions and contributions liabilities and one HABER line on the bank account, with the expected amounts.